The blotter form misbehaves when the application runs under Mono. When it opens, and again after a blotter update hides the filing tab, the tab control can show a blank page area instead of the blotter list. Clicking a row's action button can act on the previously selected case rather than the clicked one, so Edit, Add Person, Case Closed or a later UPDATE BLOTTER may target the wrong blotter. The form should show the list and act on the clicked row under Mono, just as it already does on .NET.

Today the load code removes TabPage2 and TabPage4 from TabControl1 without first choosing which page is showing. The update path does the same with TabPage2 after `Me.BringToFront()`. Under Mono, removing the page that is currently displayed leaves the page area blank rather than moving to a remaining page. The fix is to set `TabControl1.SelectedTab = TabPage1` before each removal, so the list is already showing when the hidden page goes away. Both places need it. Any other spot in the form that removes TabPage2 or TabPage4 probably needs the same treatment, and I still need to look for those.

The click problem comes from event order. `dgvinfo_CellClick` reads `dgvinfo.SelectedRows.Item(0)` to fill `lblBlotterID`, and the comment relies on FullRowSelect with MultiSelect off to make the clicked row the selected one. Mono raises CellClick before it selects the clicked row, so SelectedRows still holds the old row. I could rewrite every read to use `e.RowIndex` directly, but the handler and its branches are built around SelectedRows. The smaller change is to make the clicked cell current at the top of the handler. With FullRowSelect that selects the whole row, and the existing reads stay as they are. I do this before the guest check, so selection follows the click regardless of role. I guard it with `e.RowIndex >= 0` because a header click has no row to select. The Entry column is hidden, so it cannot be clicked, and setting CurrentCell to it is not a concern. I also reword the comment to say the row is selected just above.

In the load routine, `dgvinfo.DataSource = DT` and the width and visibility settings currently run before the button columns are configured. I'm moving the binding and the column settings to after `BlotterAddPerson`, `Column1` and the other button columns get `UseColumnTextForButtonValue`, `Text` and `Frozen`. Probably Mono does not carry those settings onto rows it has already generated, or the Frozen change disturbs widths set just before it. Configuring the designer columns first and binding last avoids both risks, and it does not change the result on .NET. The widths and the hidden Entry column keep the same values.

The last two patterns show up in the programs, resident, announcement and appointment forms. Those forms get the matching reorder and CurrentCell line, so every grid behaves the same under Mono.

To test under Mono, open the form and confirm the list page is visible. Then update a blotter and confirm the list reappears rather than a blank area. Select one row, click the Edit button on a different row, and check that `lblBlotterID` holds the clicked row's BlotterID. Also confirm that the buttons show their captions, stay frozen while Remarks scrolls, and that the column widths and the hidden Entry column still apply. On .NET, the same steps should behave exactly as before.